The refund report builds its date range by pasting dates formatted through get_set_Date_MMddyyyy into #...# literals in the SQL text. Instead, the From/To dates should be passed to the database as real date values. That way the filter no longer depends on string formatting, and it matches how the other reports now query.

Right now the refund query concatenates dtFrom.Value.Date and dtTo.Value.Date into the SQL as #MM/dd/yyyy# literals. That makes the result depend on get_set_Date_MMddyyyy producing exactly the format the database engine parses, and any mismatch in locale or format would quietly filter the wrong rows. Other forms in this pass already switch to positional ? placeholders and pass the values through an overload of GetData.getInfo that takes extra arguments. I'll use the same form here and not keep a formatting helper, so every report builds its dates the same way.

OleDb placeholders are positional, so the values must be given in the order the ? marks appear: from first, then to. The table name "Refund" stays the second argument. Passing .Date keeps a time of midnight, the same as before. That means BETWEEN still includes a refund on the To date only if it was stored with no time part. A test should confirm that refunds on both boundary dates show up and that an empty range still raises the "No refunds found" warning.